Our test host starts a new campaign game with two plants already in the save data: one placed, and one marked as boxed. In the real game, the second plant arrives inside a furniture box sitting in the cell, and the player shakes that box open. The host should reproduce that. A new campaign game should bring a shakeable box that yields the boxed plant. A loaded game, a sandbox game or an arcade game should bring no box. That way the box-opening path gets tested the way players meet it.

Right now the new-game data the host sends lists two Meubles entries, a placed Plant and a Plant with isBox. The furniture test goes straight to that second Meuble and treats it as a box. Nothing in the scene is a PlantBox, so the shake-to-open path of BoiteAMeuble is never exercised. The load test even asserts that "PlantBox" is absent, which assumes a box is only ever a saved piece. I'll drop the boxed entry from the sent Meubles. In FurnitureParts I'll build a grabbable PlantBox in the cell, with a Rigidbody, a BoxCollider, an NVRInteractableItem, a SpawnableObject and a BoiteAMeuble whose MeubletoSpawn is the plant prefab. I'll build it only when the LoadingDataCourier data is a newSave whose GameMode starts with "New". Building it always would wrongly give loaded, sandbox and arcade games a box.

The count of plants in the shop test drops from 3 to 2, because the boxed second plant is no longer there at the start. I'm moving the "no PlantBox" assertion out of the load test, since that test's premise changes. The furniture test should pin down a few things. A brief shake (0.3) keeps the box active. A long shake (5) opens it, and then a boxed Meuble exists. After playing on to dawn, saving and restarting through the stamp, the loaded prison1 scene should hold exactly one boxed and one placed Meuble, and show no PlantBox.